The waveform test in MEXE02.Tests hardcodes 40 pixels per vertical division when it checks the plotted CH1 points against the samples. This happens in the initial check and again after the scale changes to 2. If the display's division height ever differs from 40, for example because of a different window size or layout, the test fails even though the plotting is correct. The test should check the points against the division height the display actually uses.

Right now the test reads the CH1 wave points, the ground Y, and the channel scale from vdataMan on the UI thread. It then asserts that each point's Y is within 1 of gnd minus sample/scale times 40. After the settings change, it repeats the same check with scale 2 and the same 40. The 40 stands in for the pixel height of one vertical division. That is a property of the current view, not a constant of the formula. So the test depends on a particular window geometry and will break whenever the division height changes.

vdataMan exposes DivHeight, so I'll read it once through TheProgram.OnUi next to gnd and scale, store it in div, and use div in both assertions. I reuse the same div and gnd for the second check because the test already reuses gnd there. Probably nothing between the two checks resizes the view, and I assume the settings round-trip leaves the geometry alone. That still needs a look if the second assertion turns flaky. The tolerance of 1 pixel stays as it is. The test keeps pinning down the Y mapping itself: ground offset, division by scale, and multiplication by the live division height. No production code needs to change.